When an employee's field is changed and a later change of the same type changes a different field, the old/new value lookup for the first field comes back empty. The value from the earlier change is lost. It should stay until a later change actually changes that field again. Otherwise the "previous value" shown for the field is wrong.

GetLastSendChangeProperty and its companion method both walk the sent changes for the employee's month. For each matching change they read the property by reflection and assign it straight to result, so the last matching change wins. A change, though, only stores the values it actually changes and leaves the rest null. So when an address change sets the street and a later address change sets only the street number, the later change's null street overwrites the earlier street. GetAddress1Street with PropertyType.Old, and the values built from it, then read null.

The fix is to keep the previous result when the current change holds null. I coalesce instead of skipping the change entirely, because the loop still has to assert that the property exists. I need the same edit in both loops, and I update the comment to say that the last change holding the value wins. One edge case follows from this: a change that sets a field to null can no longer clear an earlier value through these methods. That seems acceptable, since null already means "unchanged". The existing EditAddressForm test should get a second save that changes only the street number. It should then assert that the street keeps its old and new values and that the number is 14.